Under Mono, the operation window misbehaves in several ways that Windows users never see. Closing it, other than by logging out, leaves the hidden login screen running, so the program never exits. On an empty MGeB table, picking a favourite leaves a second, blank row behind, which breaks the preview. The GIRO and JomPAY grids save drafts on their own: empty drafts at login, and a grid's rows under a value date the user has just switched to. Ticking a row's check box does not mark it for removal. Mono should behave like Windows here.

The login screen, FormMain, stays hidden while the operation window is open. Nothing closes it when that window goes away. On logout the login screen is shown first, but a plain close of the operation window leaves a hidden main form, and the process keeps running. I'll handle FormClosed and close FormMain only if it is still hidden. That leaves logout alone, because by then the login screen is visible. A test should log out and check that the login screen is visible, then log in again, close the operation window, and check that the login screen is disposed.

The MGeB grid already reselects the clicked cell in CellMouseDown, because Mono commits the new row as soon as it is clicked and moves to column 0 of the next new row. On an empty table Mono goes further and adds a second row to MDMdt. I'll check for that case exactly: the table has e.RowIndex + 2 rows and the row after the clicked one is all DBNull. In that case I delete the extra row after reselecting the cell. I'll also rewrite the guard as an early exit so the method reads clearly. Mono still shows a grid row with no table row behind it. The loop that stamps "69001000" into each row has to skip rows whose DataBoundItem is Nothing, or it would write into a row that has nothing under it. Mono also raises no RowsAdded for rows its table adds, only UserAddedRow, so the preview-enabling handler should listen to both. A test should pick a favourite on a fresh INHOUSE table. It should then expect exactly one "ALI" row, an enabled preview button, and a preview that shows "MGeB Validation PASSED".

The GIRO and JomPAY drafts are saved wrongly because of how Mono starts edits. With EditOnEnter, Mono begins an edit on any cell made current, even in a grid without focus: when the grid is first bound, or when rows are loaded from a draft. Windows begins that edit only in a focused grid and ends it when focus leaves. On Mono the stray edit stays open until the next Rows.Clear. By then the value date may have changed, or the draft may have been generated, and CellEndEdit saves the grid under that state. At login this produces empty drafts. I could instead guard CellEndEdit, or set a flag around each Rows.Clear. But the real fault is the edit that began without the user, and there may be several places that clear rows. So I'll cancel CellBeginEdit whenever the grid does not contain focus. On Windows such an edit never starts anyway, so nothing changes there.

The same leak shows up through UserDeletedRow. Mono raises it inside Rows.Clear when a draft is loaded. Both PDM and JDM handlers should return early unless their grid has focus, since a user deletes rows only in a focused grid. A GIRO test should assert that no "*-gina.dat" file exists straight after login. It should also move through records with the prev and next buttons and check the beneficiary shown each time. On Mono, the JomPAY prev and next code also needs ClearSelection before selecting the new cell, because Mono keeps the old cell selected despite MultiSelect being False, and SelectedCells(0) then points at the old cell.

Ticking fails for a different reason. Mono commits a ticked check box as a Boolean, while Windows commits the column's TrueValue or FalseValue ("1", "0"), and the removal code compares against those. I'll handle CellValueChanged on PDM, JDM and MDM. It skips header indices, and when the value is a DataGridViewCheckBoxCell holding a Boolean it maps it to TrueValue or FalseValue. Setting the value raises CellValueChanged again, but the value is a string by then, so the handler stops.

The removal test should tick the box by clicking the cell, not by assigning a value. It should then move focus to the remove button and press it, and expect "ALI" and "CHONG" to remain.